The scope signal flags enum in DeviceCtrlSvrLib has no members, so the scope page has nothing to list or label. It should offer laser power desired, laser power actual, laser modulation and laser temperature, each with a sensible unit. That way users can pick and read these signals in the scope.

Right now _EScopeSignals is a [Flags] enum with no members at all, so anything that enumerates it has nothing to present. The scope page walks the enum, skips member 0, takes the text after the first '_' as the label, and assigns units W, W, % and °C to flags 1, 2, 4 and 8. So I need a zero "None" member first, then four single-bit values in that exact order: desired power, actual power, modulation, temperature. The names and values are my choice, so the comment should say so plainly. I'll keep the ScopeSignal_ prefix so the label split yields LaserPowerDesired and so on.

The mapping of units to bit values probably lives in other code. That code still needs a look to confirm it keys on 1, 2, 4 and 8 rather than on position. Any device-side code that packs these bits also needs a check. A test should pin down that None is 0 and that each signal is a distinct power of two. It should also check that the label derived after the first '_' matches the expected names, and that the unit for each flag comes out right.